The sliding-block puzzle manager has readability problems. The starting movement limits for a multi-piece drag are a hard-coded 14, which stands for the grid size but doesn't say so. A vector called "up" actually holds the rightward bound, which misleads anyone debugging the clamp. A throwaway local is used only to reset piece positions. I want the code to say what it means, without changing how pieces move or reset, so the puzzle logic is easier to maintain.

The manager has three spots that read badly. When it resets each "zMultiobject", it copies the FSM's "originalPosition" into a local and then assigns it to localPosition; I'll assign the value directly. In the multi-piece free-run calculation, left, right, up and down all start at the literal 14. The comment above them says they start at the grid size so the first block's free run always wins the Min. I'll start left and right from kRows and up and down from kColumns, so the seed follows the grid dimensions the file already works in. This only stays correct if those constants are at least as large as any free run a block can have. If they equal the old 14, the results are unchanged. I still need to confirm that pairing rows with the horizontal directions matches how the matrix is indexed.

In the single-piece clamp, upVector is built from currentBlockPosition.x + right. It is the rightward bound, so I'll rename it rightVector and update its use in the Debug.Log call. None of this should change behavior. A useful test pins the computed left/right/up/down limits for a known multi-piece layout, plus the clamp range for a single block. One example is the commented case: a block at x=5 with right=2 and left=1 moves between grid x 4 and 7. Both results should match before and after. This probably belongs with a wider readability pass over the puzzle scripts: clearer local names and fewer redundant casts.